The batch export sheet no longer builds against the shared text helper. That helper now names its colour argument differently, and every place in the sheet that asks for secondary-coloured text still uses the old name. That text includes the note about left-out empty projects, the MP4 quality detail, the row labels and the estimate titles. The sheet needs to compile again, and all of that text must keep its muted secondary colour, so that batch export still opens and looks as it did.

Today the sheet calls `Text(..., size, brush: SecondaryText)` in four places. These are the "left out" explanation under the project list, the quality detail wrapped under the MP4 chip picker, the label built for each row, and the small title inside `Estimate`. The `Text` helper these calls resolve to now expects the colour under the name `color`, so a named argument `brush:` no longer binds to anything. The fix is to pass `color: SecondaryText` at each of those sites and change nothing else. The `Icon( symbol, 13, SecondaryText )` call passes its colour by position, so it is unaffected and stays as it is.

I am keeping these as named arguments rather than switching to positional ones. `Text` probably takes other optional parameters, such as a weight, between size and colour. A positional `SecondaryText` could then bind to the wrong slot, or fail to compile. The named form also reads clearly at the call site. The sizes (11.5, 11, 13, 10) and the surrounding layout code stay exactly the same. Other callers across the project that still pass `brush:` will probably need the same rename, so I should search the project for that name. The main check is that the project builds. Beyond that, a UI test or a quick look should confirm that the row labels, the estimate titles, the quality detail and the left-out note still render in the secondary text colour.